Sophi ignores its command line today. Double-clicking a saved .sph analysis file, or passing one as an argument, just opens the main window empty. There is also no way to start the program with a list of data files and get the right module windows opened on its own. I want a launch argument to work: a .sph file should reopen its module with the saved parameters, and a text list of "module,file" lines should open each listed file in its module. Missing files should be reported. Quitting through the Exit menu should then close the app cleanly.

At present the main window starts with nothing open, and whatever arguments the process gets do nothing. The window can already host module forms such as HoldDownWindow and AngleBracketWindow. A saved .sph is a plain list of lines: module name, data file name, a yes/no flag, and then parameter values and step settings. So the work is mostly to read the startup arguments and send them into the same paths the GUI already uses to open a module and load saved parameters. The test harness probably has to change too, so that ShowMain can take an argument array. I still need to check how ShowMain builds the window today.

I tell the two kinds of input apart by extension. A .sph goes through the existing load-settings path. Any other file is read as a list, where each line is a short module key ("hd", "ang") and a file name after a comma. File names in a list are resolved against the list's own folder, not the working directory, because users will keep the list next to its data. A line whose file does not exist should show "Cannot find file <full path>" and move on. It should not abort the remaining lines, and it must not leave a half-made module window behind. That is why HoldDownWindow should still be Nothing after the list with the missing hd entry runs. ExitMenuItem has to really dispose the window, so tests and users can restart cleanly. The test answers No to the exit prompt, so that prompt probably asks about saving.

The test should pin several things. A .sph restores the window title "Hold-down module - test.csv". It restores the first parameter, 31, and the last stored value, -150, into StepCountBox. A list reports the missing file with its full path. The angle bracket module opens on the real CSV, and its parameters are actually fitted, not left at the default 18. Finally the test restarts with no arguments and cleans up the temp folder.